Today the tablet's link has no way to tell that the app copy on the other end of the pipe has gone quiet. A hung copy keeps the pipe open, so the round goes on indefinitely and no fresh copy is ever started. The round should end when the copy stops showing signs of life, and the link should then restart as it already does after a pipe close.

Right now a supervision round ends only when the pipe closes, Reconnect cancels it, or the link is disposed. A copy that hangs or deadlocks but keeps its pipe handle open never triggers any of these, so the supervisor waits on it forever. I want a fourth ending: the copy has been silent past SilentFor. Every incoming line should count as proof of life, beats and "js" lines alike. Counting only dedicated beats would be a mistake, because a copy that is busy sending messages is plainly alive. The copy probably also needs to send periodic beats so that an idle but healthy copy is not mistaken for a hung one. That sending side still needs a look.

I'll keep the tracking in TabletLinkSilence, and the round will watch it alongside the pipe and the cancellation. Once silence ends the round, teardown must follow the usual path: CleanEndWithin, stop if the copy doesn't end, log the exit and last message, then RestartDelay. The clock should start only once the copy connects, so a slow launch isn't counted as silence. Tests should cover three cases. A copy that sends lines, beats or otherwise, keeps the round alive. A copy that falls silent longer than SilentFor ends it. After that, a fresh copy is started.